The module-selection code refers to the kinds of module event (add, remove, configuration change) under several inconsistent names, such as AddModuleToProject, AddAction and ModuleConfigUpdated. It should use one consistent naming throughout so the code builds and reads clearly.

This method builds a confirmation dialog title and message from the event type. It checks ModuleEventType against AddModuleToProject, RemoveModuleFromProject and ConfigurationChanged. Elsewhere the same three concepts appear under other names: AddAction, RemoveAction, ChangeConfigurationAction, ModuleConfigUpdated and ChangeConfig. The enum is meant to settle on Add, Remove and ConfigurationChange. Once it does, every comparison here has to follow. Otherwise the file stops compiling. Worse, a stale name that still exists could let a branch silently never match, leaving the title and message unset.

I'm keeping the branch structure and the title and message strings exactly as they are, and changing only the enum members. The same rename applies to the places that raise these events and to the handlers that switch on them. A separate action-type enum is also being moved to Add/Remove, and its call sites probably need a look too. A test should check that each of the three event types still produces its own title and message.